The contract class only knows how to load a single contract by id. The contract screens and reports need more: telling whether a contract is already cancelled, listing active contracts with optional filters (conciliation state, client, branch, start-date range), listing a client's contracts in a date range, listing contracts whose cancellation date falls in the next few days, and listing contracts already cancelled. They also need each contract's services loaded in one go, and the next contract number for a branch and point of sale. Without these, each screen has to write its own ad-hoc queries.

Right now the contract class exposes only the id-based Fill path, which ends in Fill(id, conn). The callers need list queries and a couple of helpers that don't exist yet. They are probably forms and reports being written or ported at the same time. I'll put them on the class so the SQL lives in one place and every caller uses the same definition of "cancelled" and "active".

The core rule is cancellation. A contract counts as cancelled when it has a fecha_baja and that date is on or before today. Today comes from ClsVariablesSesion.Instancia.FechaHoy, not the system clock, so the session date governs. In memory, an unset date is Date.MinValue, so the vBaja property checks that first. On the SQL side the column can be NULL. So "active" means fecha_baja IS NULL OR fecha_baja > today, and "vencidos" means fecha_baja IS NOT NULL AND fecha_baja < today. The vencidos query uses strict less-than, so a contract cancelled exactly today is neither active nor in that list. It does show up in próximos a vencer, because that query uses fecha_baja >= today up to today plus the given days. I'll keep these boundaries in mind when checking callers.

For the filtered active list I don't want to build the SQL string dynamically. I'll use the FillListWhere pattern with positional parameters and the "@pN = sentinel OR column = @pN" idiom. Each filter is optional, with these sentinels: for conciliado, a nullable Boolean mapped to -1/0/1, where -1 means both; for client and branch, 0 means any; for the dates, Date.MinValue means no limit. For the date comparison I pass Date.MinValue as a separate parameter and compare against it. The upper bound is exclusive, computed as hasta.Date plus one day so the whole "hasta" day is included. That is applied only when hasta was actually given, because adding a day to MinValue would defeat the sentinel check. The client/date variant does the same without sentinels on the dates, and treats client 0 as all.

Loading services per contract one at a time would mean one query each. CargarRelaciones instead does a single FillListBy of contrato_servicio over the distinct contract ids. It builds a lookup on contrato_id and assigns lstContratoServicio, so a contract with no services gets an empty list rather than Nothing. Empty or Nothing input returns immediately. The extra optional parameters are unused. They are there only so the signature fits callers that pass the same shape of arguments as other classes' CargarRelaciones, and that needs checking against those callers. This path uses the session connection, not a passed one.

ReturnLastNro takes MAX(numero) + 1, with COALESCE giving 1 for the first contract. It is scoped by branch and point of sale and runs on the session's active transaction, so it sees rows inserted earlier in that transaction. Concurrent numbering across sessions is not addressed here. I still need to confirm that contrato has cliente_id, sucursal_id, pto_vta_id, conciliado, numero, fecha_inicio and fecha_baja columns. I also need to confirm that lstContratoServicio exists on the partial class.

Tests should pin these down. vBaja is false for MinValue and for future dates, and true for today and past dates. The active list excludes a baja of today and includes NULL. Each sentinel actually disables its filter. A contract starting late on the "hasta" day is included. Services are distributed to the right contracts. Numbering starts at 1 and increments per branch and point-of-sale pair.